The gamepad main menu test steps through every entry, gets focus back each time, and quits through the dialog. It never checks the button selectors, so the menu could show highlight markers on several buttons at once and still pass. The test should confirm that, of the six selectors, only one is visible: the focused entry's.

In the scene the host builds, the six UIMenu_Gamepad ButtonSelectors are created as plain children. They probably start active, so a query taken before any input would report all six as visible. That hides whether UIMenu_Gamepad turns on only the focused selector. In the real scene the markers start hidden, so I will set each selector inactive when the scene is built. Then whatever shows comes from the menu's own logic.

In the test, I'll put six "value UIMenu_Gamepad/ButtonSelectors[i] Transform.gameObject.activeSelf" lines at the start of the pad script. I'll build them with Enumerable.Range rather than writing them out, which means the file needs System.Linq. Then I'll assert that "activeSelf = True" appears exactly once in the log. Exactly one pins down both failures: no marker visible at all, and markers left on from scene setup. The existing checks stay as they are: the open/close sequence, the single question panel, and the Disabled message after quitting.